When a text message is sent from the SMS window without being scheduled, it should go out immediately. Today, a date or time left in the schedule picker can apparently still end up as the message's send time in the gateway, so an ordinary "send now" message may sit waiting until that later moment. Both short (SMS) and long (LMS) messages should be stamped with the current time unless the user has actually asked for scheduled delivery. Otherwise messages arrive late without anyone noticing.

The send path probably reads `date_Schedule` when it builds the rows written to `uds_msg`, and it may do so whether or not the message is marked as scheduled. A user who once opened the picker, or who has a leftover value in it, could then send what looks like an immediate message that the gateway holds back until tomorrow. The confirmation text and the remaining-count box (`tb_sms`) would look normal, so nothing in the window shows the fault. I still need to check exactly where SEND_TIME is filled. The fix belongs there: use the picker's value only when scheduling is chosen, and use the current time in every other case, for both the SMS and the LMS path.

To prove this, I am extending the existing send test rather than writing a new one. It sends two SMS and then two LMS to the same numbers. Before the first send I set `date_Schedule` to a day ahead and leave it there, so both sends run with a stale future value in the picker.

The gateway query gets one more column. It is true when SEND_TIME is within 300 seconds of `now()` on the gateway, and each expected row gets a trailing "1". I compare against the database's own clock so that time-zone or clock differences between the test machine and MySQL do not matter. The 300-second window is wide enough to absorb test run time, and it is nowhere near the one-day offset. The existing checks on the confirmation messages and the counts stay as they are.